The hours/minutes/seconds timer settings page talks to the watch through the alarm characteristic. It reads from it, filters read and write responses against it, and uses it as its setting type. The timer page should read and write the timer setting. It should also ignore alarm traffic, so alarm responses never feed timer data or the send-button state. The page also still uses the old Casio-era control, font-family, model and result names, which the rest of the settings pages no longer use. It needs to match them so the project builds with one consistent vocabulary.

Right now `UtilityTimerHMSPage` sets `SETTING_TYPE` to `GattTarget.ALM`. On appearing it calls `ReadCharacteristic(GattTarget.ALM)`. Both `Watch_OnUpdatedResponse` and `Watch_OnWriteResponse` return early unless `e.Target` is `GattTarget.ALM`. The page handles `WatchSettingForTMRData` and reports through `mTimerResultCallback`, so everything about it is a timer, yet it is keyed to the alarm target. That looks like a copy from the alarm page that was never retargeted. The other timer pages used their own names for the timer target (`SETTING_FOR_TMR`, `TargetTimerInformation`) and are moving to a shared `TimerSetting` member, while the alarm page moves to `AlarmSetting`. This page should join the timer side.

I'll switch every use of the alarm target here to `GattTarget.TimerSetting`: the constant, the initial read, and both response filters. I'm keeping the hard-coded targets in the read call and the filters rather than switching them to `SETTING_TYPE`. That would be a wider refactor, and the sibling pages still write the target out in places, for example the alarm page's read call. The point here is to make the existing comparisons agree. The comment above the handler subscription still talks about an "ALM target check" and will be stale afterwards, so it needs a look.

The rest is aligning names with the vocabulary the other pages now use. `CasioButton` becomes `DordarioButton` for the field, its construction, and the `ShowButtonAnimationFromPicker` parameter. That method is public, so any external callers passing a `CasioButton` have to be checked. `WatchConstants.WatchModel.DW6900` becomes `DW_6900`, and `GattResult.S_OK` becomes `GattResult.Success`, in both the read and write paths. The font-family enum moves from `DordarioLabel.CasioLabelFontFamily` to `DordarioLabel.DordarioLabelFontFamily`.

The font mapping is the one step that needs care. `SHARE_TECH` has to map to `CO2` and `COMMON` to `Default`. I need to confirm that `CO2` really resolves to the same typeface the DW-6900 used before. The comment above `mIsNonJapaneseFontFamily` still names SHARE_TECH, so a wrong mapping would be easy to miss. Both the description label and the send button use the same ternary, so they must stay consistent with each other.

As for edge cases, once the filters key on the timer target, an alarm read or write landing while this page is open no longer clears `mAnimState`, hides the button animation, or calls the timer callback with stale `mTMRData`. The opposite case also needs checking. If the other timer pages and this one now share `TimerSetting`, two pages subscribed at the same time would both react. The subscription is documented as living until the page disappears, so I should verify that the handler really is detached when the page goes away.

A test should pin down several things. The initial read requests the timer target, not the alarm target. An `UpdatedResponseEventArgs` or `WriteResponseEventArgs` carrying the alarm target is ignored. A timer-target write with `GattResult.Success` invokes `mTimerResultCallback` before the page updates its confirmed values. A DW_6900 connection selects `CO2` for both the label and the button, and every other model gets `Default`. Beyond that, a clean build across all the settings pages shows that no leftover old names remain.